The part 003 web form, where a drop-down lists the departments and picking one fills a list box with that department's employees, still refers to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The rest of the samples and the test project already use FirebirdSql.Data.FirebirdClient, so this page cannot be built against the current provider and cannot be exercised. It should reference the current provider and keep working as before. The first request should list every department, and choosing one, such as 600, should show its employees. That lets part 003 be covered by the same kind of tests as part 004.

TWebForm1 declares its data components with fully qualified types from FirebirdSql.Data.Firebird. These are two FbDataAdapter fields, one FbConnection and eight FbCommand fields, FbCommand1 through FbCommand8. InitializeComponent constructs each of them with the same qualified names, and the file also has a using for that namespace. The rest of the form is wiring: FbDataAdapter1 gets its DeleteCommand, InsertCommand and SelectCommand from FbCommand4, FbCommand2 and FbCommand1, and there are a DropDownList1 and a ListBox1. None of that wiring depends on the namespace except through the type names.

The cause is a provider rename. The current Firebird .NET provider exposes the same classes (FbConnection, FbCommand, FbDataAdapter) under FirebirdSql.Data.FirebirdClient. The part 004 tests already open an FbConnection from that namespace. So this page is simply pinned to a namespace the project no longer references. The class names and members it uses are the same in both namespaces, which probably makes the fix purely a matter of naming.

One option is to change only the using directive and shorten the field and constructor references to bare type names. I prefer to keep the fully qualified form and swap the namespace segment in every place. The file is designer-style code, and InitializeComponent and the field declarations are normally kept fully qualified. Keeping that shape means a later pass by the designer won't churn the file, and the change stays a mechanical rename with nothing else to review. I also update the using directive, so any unqualified use further down the file resolves against the new namespace.

The edge cases are mostly about whatever I can't see in these declarations. The rest of the code-behind may use other provider types, such as parameters, readers or FbDbType values, that changed names or behaviour between the old and new providers. That still needs a look, along with any page markup or resources that mention the old assembly. Connection strings set on FbConnection1 should also be checked. The new provider accepts keys like User, Password and Database, which the tests use, but older sample strings sometimes used keys or a path layout the new client treats differently. The project reference for the 003 sample needs to point at the FirebirdClient assembly, too.

Alongside this, I want tests for part 003 in the existing xUnit project. The connection string the part 004 test hard-codes should move into a shared constant on CountryTests, so both test classes use the same employee database. The new department test can read DEPT_NO and DEPARTMENT straight from the DEPARTMENT table. It then formats each row as the number and name separated by a space.

The tests should pin down two behaviours. First, the initial GET of /003/WebForm1.aspx renders DropDownList1 with exactly the departments from the database, in the order the query returns them, and that list includes "600 Engineering". Second, posting back with DropDownList1 set to 600 fills ListBox1 with that department's employees. I expect those to be "Robert Robert" and "Kelly Kelly", in that order. Posting 620 should leave the list box empty. That covers the selection path, the empty-result path, and the fact that a later postback replaces the list rather than adding to it.